While the ninja is interacting, a taunt gets cut short and snaps back to Idle whenever an earlier hit animation has finished. Only a hit clip that is actually playing should end the interaction, so that taunts play to the end.

While isInteracting is true, the Idle fix returns to Idle once anim[animationHit1].normalizedTime or anim[animationHit2].normalizedTime reaches 1.0. The old comment treats this as fine because both hit clips clamp. Clamping is the cause of the bug, though. A hit clip that finished earlier keeps its normalizedTime at or above 1, so when a taunt starts later the check passes at once and Idle interrupts the taunt. I'll require anim.IsPlaying for the same clip before reading its time, once for each hit clip. && binds tighter than ||, so each pair groups correctly without extra parentheses. I could reset the clip times when a taunt starts, but that spreads state handling into other paths, and gating on IsPlaying keeps the fix local.

One edge case still needs a check. A clamped clip might stop counting as playing once it reaches its end, which would mean a real hit never returns to Idle. So a test should pin down both cases: a finished hit ends the interaction, and a taunt that follows a hit plays out in full.